When the spread routine pins an item at its minimum retail cost, it always takes that minimum out of the total before redistributing the remainder. Some callers need the pinned minimums to stay counted in the total during the redistribution. The routine should support that behaviour on request, while the existing deduction stays the default.

Today the routine compares each item against its minimum with CompareDoubles. When an item falls below, it runs total -= min, marks outOfContention[x], sets list[x] = min and sets doItAgain so the whole spread is redone over the remaining items. Because the deduction is unconditional, a caller cannot ask for the rest to be spread against the full total. I will gate only the deduction on a new ignoreMinTotal parameter. Pinning, marking and the redo are unchanged, so each pass still pins at least one more item and the loop still ends within len passes. The other spread implementation with the same pin-and-retry loop gets the same guard, so the two stay consistent.

ignoreMinTotal has to be threaded into the method signature, probably defaulting to false so existing callers keep today's results. Those callers still need a look to confirm that. Tests should cover three cases. With the flag off, the results must match the old behaviour. With it on, the total used for the later passes must still include the pinned minimums. Several items falling below their minimums across successive passes must still terminate in both modes.